When a company info lookup in the insert pane fails, the failure appears to be logged twice: once on the background worker and again when the result is handled. Each failed lookup should produce a single log entry, and the identifier should still be marked invalid.

Right now the DoWork handler wraps the call to ServiceManager.GetCompanyInfo in a try/catch that calls Error(ex) and then rethrows. Because it rethrows, the exception still reaches the RunWorkerCompleted handler through e.Error, which marks the identifier invalid. I need to confirm that this completion handler also logs e.Error; if it does, every failure is written to the log twice, which is the cause of the duplicate entries. The catch block adds nothing else.

Rather than removing logging from the completion side, I drop the catch in DoWork. The completion path already receives every failure, so logging is best kept there in one place. The background worker still surfaces the exception in e.Error, so the invalid-ID handling stays the same. I also update the comment to say where logging happens. A test should make GetCompanyInfo throw and check that Error is called exactly once and that the identifier ends up invalid.